When the capital flow grid in the ARAP Capital main form has no rows, setting up the grid's styling crashes with an index-out-of-range error. The form should open cleanly with an empty grid, while still highlighting the last (summary) row when data exists.

During styling of ItemGrid, the code sets header colours and alternating row back colours, then unconditionally paints the last row LightGray by indexing Rows[ItemGrid.Rows.Count - 1], before setting autosize mode. When the bound data yields zero rows, that index is -1 and DataGridView throws, so the form fails instead of simply showing nothing. The loop that follows, iterating iindex from 0 while less than Rows.Count, already copes with an empty grid, so the last-row highlight is probably the only place that breaks.

I'll guard just that statement with a Rows.Count > 0 check rather than returning early from the whole method, because the header styling, default cell styles and AutoSizeColumnsMode should still apply to an empty grid. A single row gets highlighted as before. A test should bind an empty data source and confirm no exception and unchanged column styling, and bind a non-empty one to confirm the final row is still LightGray.